In the image editor's resize dialog, typing non-numeric or out-of-range text into the width or height box makes the validation code throw instead of warning the user. It should show the usual resize alert and refuse to proceed, so bad input never crashes the editor.

Today the width/height check calls Convert.ToInt32 on WidthBox.Text and HeightBox.Text and compares each result against 1. Convert.ToInt32 throws on text that isn't an integer, such as letters, decimals, or values too large for an int, so the validator crashes before it can show anything. The branch that fills empty boxes with strMessages[204] also never checks whether the existing text parses. I'll switch to int.TryParse and fold parse failure into the same condition as "less than 1". That way every bad case shows ResizeAlert with strMessages[199] and returns false. This is the same path the code already uses for too-small sizes, so I don't need a new message or a try/catch around the conversion.

In the branch that substitutes strMessages[204] for empty boxes, I'll also confirm both boxes parse, which covers the case where that default isn't numeric. Tests should cover letters, overflow, zero, negatives, and valid sizes, checking that invalid input returns false with the alert visible and doesn't throw.